The configuration persistence client reads system settings by bare numeric attribute IDs (220, 875, 429, 810 and so on) and stores the results in generic locals such as stringAttribute, intAttribute, param and resourceByPath. Nobody can tell which attribute a getter reads without looking up the number, and a wrong ID would be hard to spot in review. Neighbouring classes in this namespace already name their attributes and locals properly. Please make these getters equally readable: every attribute should be recognisable by name, and every variable should say what it holds. Behaviour must not change at all.

Right now most getters in this class follow the same pattern. It asserts that an attribute exists with HasAttribute(n), reads it with GetStringAttribute, GetBooleanAttribute or GetIntAttribute using the same literal n, traces the value and returns it. The literals are plain ints: 220 and 221 for the product names, 875 for the controller serial, 1388 for the simulator flag, 429, 94, 216, 670, 808, 810, 1181, 431, 706, 671, and 466/467 on the billing counters list. The assert messages are the only hint of what each number means. Several of those hints don't even match the attribute's real name: "ATTR_CONFIG_TYPE" for what is probably the machine type, "ATTR_UPGRADING_ALLOWED", and "ATTR_CONSOLE_TYPE" for the UI type. The locals are named after the accessor that produced them, so stringAttribute and booleanAttribute carry no meaning.

The PersistTypes alias already points at the generated types. Sibling files in this namespace already write things like (int)RemDPRX_SYSTEMSETTINGS_ATTR.ATTR_COUNT_DUPLEX_AS_SIMPLEX. So I'll follow that convention here rather than introduce private const ints in this class. Local constants would just duplicate the enum and could drift from it. For the system config attributes I'll use (int)PersistTypes.RemSI_SYSTEMCONFIG_ATTR members. Language uses RemSYSTEMSETTINGS_ATTR.ATTR_LANGUAGE, console type uses RemSI_SERVICES_SETTINGS_ATTR.ATTR_UI_TYPE, and the billing counters use RemDPRX_SYSTEMSETTINGS_ATTR. The product names and the autoconfig test-environment flag probably live as plain constants under PersistTypes.Rem and PersistTypes.PersistConst, so those need no cast. I need to confirm that they really are ints before relying on that.

The critical check is that every symbol resolves to exactly the number it replaces. Examples are ATTR_MACHINE_TYPE against 429, ATTR_SW_UPGRADE_ALLOWED against 1181, ATTR_UI_TYPE against 431, and ATTR_COUNT_LARGE_AS_MEDIUM against 466 versus ATTR_COUNT_DUPLEX_AS_SIMPLEX against 467. The last pair in particular is easy to swap. I'll keep the existing assert message strings unchanged, since they may be matched in logs. Three literals have no enum member I can confirm yet: 368 for the SNMP read community, 570 for the vendor name, and 809 for the MICR flag in both setMicrPresent and getMicrPresent. I'd rather leave them as numbers than guess a name, and come back to them once I've checked the enums.

Alongside that, I'll rename the locals to describe their content. The out flag becomes found, the looked-up resources become resSystemConfig, snmpSettings and resListBillingCounters, and the values become presentationName, controllerSerialNumber, remBrand and similar. In GetAutoconfigurationNeeded and IsUpgradingAllowed there's a dead initialisation, where the value is set to true and then immediately overwritten. I'll collapse it into a single assignment. In GetAutoconfigEnvironment the intermediate flag is used once, so I'll inline the comparison against 1 into the if. Because the Dus.Assert comes first, the order of evaluation stays the same. The using of Ixvera.Ctlrsvc.Config2 is redundant inside that same namespace, so it can go.

Edge cases are about preserving behaviour exactly. The switch statements on RemEngineGenerationEnum and RemBrandEnum keep their cases and their Dus.Fatal fallbacks; only the variable name changes. GetColorGripPresent and getMicrPresent still default to false when the attribute is absent. The other files in the namespace are getting the same kind of naming cleanup, such as the resListOfConuters typo and PascalCase locals, so this class should end up consistent with them.

For testing, the best guard is a fake IResource that records the attribute IDs it is asked for. Each getter should then request the same numeric ID as before and return whatever the fake supplies. The most important cases to pin down are the billing counter pair, the engine generation and brand mappings, and the autoconfig environment returning BETA only when the int is 1.